In `Draw_HorseDetail`, and in similar methods across `MainScrF`, boolean conditions are written as comparisons against a local that is always `true`, for example `== isTrue`. This adds noise, makes readers check whether the local can ever change, and hides plain intent. The conditions should test the boolean values directly, with identical behaviour.

`Draw_HorseDetail` declares `bool isTrue = true` and never reassigns it in the lines I'm touching. It is used only in two places: `RaceF.CheckHorseRegister(gSelectHorseNo) == isTrue` and `gTrainingNew_Hospital_Result == isTrue && gTrainingNew_Hospital == 0`. Comparing a bool to a constant `true` is just the bool itself. So I can drop the local and test the expression directly. I'll keep the surrounding `else if` chain and the `gTrainingNew_Hospital == 0` check exactly as they are, so which stamp texture is drawn and when the changed-stat rows appear stay the same. Before removing the declaration I should confirm nothing else in the method reads `isTrue`, or it will no longer compile.

The same pattern runs through the partial class: `flag` in `Draw_Hospital`, `True` in `InitHorseItem`, `refresh` in `ChangeFocusHorse`, and `lEat` in `Draw_HorseEat`. I'll clean those up the same way. Any comment that explains "because X is always true" becomes wrong once X is gone and needs rewording. No logic changes. A test or quick check should confirm that the registered-horse stamp and the hospital result rows still appear under the same conditions as before.